Finishing the tutorial should hand the player their starter bombs, but today it gives none. The tutorial grants bombs numbered 11100 to 11400, while the shipped bomb table only knows bombs 501 to 504, so nothing is saved and new players leave the tutorial with no bombs. A bomb's number also differs from the command skill it triggers (bomb 502 casts skill 11200), which invites this kind of mismatch. The bomb table should be numbered so the starter bombs are recognised and saved, and every bomb id should line up with its skill.

Right now the bomb table's entries are 501 to 504, and every bomb test uses those numbers. The temple test expects the first BombView1 to carry bombID 501 and checks SavedBombs(501) after collecting and after paying gems to finish. The usage test saves two of 502, calls BombManager.Use(502), and expects the bomb unit to be casting skill 11200. The tutorial test even has a comment saying the starter bombs, 11100 to 11400, are not in the shipped table, so none is saved. That comment is describing the bug.

The cause is that the same bomb has two numbers. The tutorial's reward and the skill system already use the 11xxx ids, and only the bomb table uses 5xx. I could add a translation step in the tutorial reward, or a lookup from 5xx to skill ids. But the usage test already relies on "second bomb of the table is the second command skill," and that link is positional and fragile. Renumbering the table entries to 11100, 11200, 11300 and 11400 gives one id that means the same thing to the table, the tutorial, the store and the skill caster. No mapping layer is needed.

Most of the work is in the configuration data, plus every place that names 501 to 504. In this file, the temple prayer test and the usage test switch to 11100 and 11200. Other suites need the same: the temple list test, the store bomb purchase, and the bomb-bar tap that clears `own`. The tutorial test should drop its excuse comment and assert the starter counts. One edge case still needs a look: players whose local database has rows for 501 to 504. Once the table is renumbered, LoadBombOwn probably won't match those rows, so existing stock may disappear unless it is migrated. I should check whether any server data or code outside tests still uses the old ids.

The tests should pin down four things. The tutorial end saves 5 of bomb 11100 and 2 of 11400. Using 11200 casts skill 11200, leaves one in both BombManager's count and the saved count, and leaves 11100 at zero. The temple's first bomb is 11100, and collecting or finishing increments its saved count. The store's bomb slot and the battle bar also act on 11100.